In the fraction drills, if I press Enter with the answer box empty and then type an answer, pressing Enter again does not grade it. Enter only moves focus, so I have to click the button. After an empty answer, Enter should grade the next attempt as usual.

In TextBox5_KeyDown, Enter grades only while han is True. When han is False, Enter just focuses Button1 and exits. han is cleared before grading, so Enter cannot grade the same problem twice. The grading path has two empty-answer exits: one when TextBox6 or TextBox7 is empty, one when TextBox5 is empty. Each hides Button1, shows Button2 and returns without grading, but han stays False. So the rejected attempt still uses up the one Enter, and later Enters only move focus.

I could move the clearing of han after the empty checks. That would change where the flag is handled, which other code may depend on. Restoring han to True at each of these early exits is the smaller fix, and it keeps "grade once per real attempt". Form21 has the same two exits and needs the same fix. I'll update the comment to match. In the drill test, the empty answer and the wrong answer should be submitted with Enter on TextBox6 rather than by clicking Button2. The test should check that Label13 stays "0" after the empty answer and becomes "1" after the wrong one.